The fake API state used by the app's test harness answers the three Open Banking authorise calls (accounts, funds confirmations, payments) with a bare consent response. It carries only the status code and a single scope name. It has no third-party name or address, no return URL and no Open Banking consent details. As a result the consent screen shows nothing meaningful when run against this state. The canned replies should look like what the server really sends for each scope, so the screen renders realistically and its content can be checked in tests.

Right now ApiState builds all three Open Banking authorise results through a private Consent(string scope) helper. It returns Success with StatusCode 200, one resource scope named after the argument, and an empty identity scope array. ClientName, ClientUrl, ReturnUrl and the OpenBanking block are never set. Any consent screen driven from this fake state probably has no heading, no permission list and no name/value rows to show, and it might even have to cope with a missing OpenBanking object. The cause is simply that the fixture under-fills ConsentResponse.

I'll keep the single Consent helper and widen it rather than write three separate object initialisers. Most fields are shared: the same third party, the same URL, the same footer and the same shape of heading. Only the scope name, the wording of the ask, the permission list, the detail rows and the transaction-message flag differ between scopes. The helper takes the scope, the "asks" phrase, the permissions array, the items and an optional showTransactionMessage flag that defaults to false. Only the accounts scope turns that flag on. A private const for the third-party name and one for its URL keep the heading, the intro, ClientName and the payments "Pay to" row consistent. ReturnUrl is built by appending "connect/authorize/callback" to the URL. A small Item factory keeps the NameValueItem rows readable.

Per scope, the accounts reply lists account details, balances and transactions, with "Access for" set to "90 days". Funds confirmations gets a single permission and the same access row. Payments gets a single-payment permission plus "Amount" "£25.00" and "Pay to" set to the third party. OpenBankingErrorStatus stays as it is: a 200 reply carrying "access_denied" and no OpenBanking block. The error path therefore still has to cope with that block being absent. Because the properties keep their setters, tests that override these results keep working.

A test should pin down that the consent screen for each scope shows the heading "Example Lender would like to …". It should show the "asks for:" intro and each permission, the name/value rows, and the footer text. The transaction message should appear only for the accounts scope.